In the main window, changing the display scale factor in system settings has no visible effect until something else triggers a recompute. Even then, the zoom routine only computes a scaled width and height and never applies them, so the content is not resized. The main tab strip also does not recalculate how many tabs fit when it first loads or when it is resized. Users need scaling and tab fitting to follow the window and the setting.

Right now the window's zoom routine is only reached from the notify control's message click. It divides ActualWidth and ActualHeight by visualFactor and then does nothing with the results. I want the window to react when the scale factor changes. I'll subscribe DoVisualZoom to SystemConfigHandler.Instance.FactorChangeEvent in the constructor, after the IsCanRestore setup. Inside the routine I'll set a ScaleTransform of visualFactor on the window content's LayoutTransform. I'm using LayoutTransform rather than RenderTransform so layout measures the scaled size and nothing gets clipped. The cast of Content to FrameworkElement sits inside the existing try, so a null or non-FrameworkElement content probably ends up in that catch rather than crashing. The subscription is never removed. Whether that matters depends on SystemConfigHandler's lifetime, which still needs a look.

For the tab strip, the counting logic belongs in MainViewModel. I'll add Loaded and SizeChanged handlers in the code-behind that only forward to MainTabcontrol_Loaded and MainTabcontrol_SizeChanged through a null-safe cast of DataContext. The XAML has to be wired to these handlers, and the view model methods have to exist. App now sets the DataContext to a new MainViewModel. The Utils and Setting usings become unused, so I'll drop them. A test should check that raising the factor event scales the content, and that resizing updates the visible tab count.